Angle code in the Play match logic spells pi and half-pi as hand-typed literals such as 3.1415926538f and 1.5707963705062866f, and other parts write 1.5707964f or (float)Math.PI. A reader has to stop and check each one to see that it means pi or a right angle, and the mixed spellings make thresholds look different when they are not. I want every one of these to read plainly as pi or a fraction of pi, in one consistent form, with no change at all to how dribble angles, player swings or any angle thresholds behave.

The dribble-angle mapping turns the radians from GetAngle into a 0–256 step circle by multiplying by 256 and dividing by 2 × 3.1415926538f. The zone-positioning code compares GetCalcAngle(f3 - f4) against ±1.5707963705062866f and swings the player round by that same value scaled by f2/length. Both literals are pi and pi/2 in disguise. As floats, 3.1415926538f rounds to the same single-precision value as Mathf.PI, and 1.5707963705062866 is exactly the float nearest pi/2. Dividing Mathf.PI by 2 in float is exact, so Mathf.PI / 2 gives that same value. Because the expressions evaluate left to right, Mathf.PI / 2 * f2 / length is computed the same way the literal version was. Every result, including the int truncation of nDribbleAngle, should come out bit-for-bit the same.

I use Mathf.PI and plain fractions of it rather than a new named constant. The code already writes Mathf.PI / 2, Mathf.PI / 3 and 3 * Mathf.PI / 4 elsewhere, so this matches the style that is already there. The same cleanup goes into the sibling Play files. There, 1.5707964f becomes Mathf.PI / 2 and (float)Math.PI becomes Mathf.PI. That second change probably lets one file drop its `using System`, though I need to check that nothing else in that file still needs it. I also need to search the rest of the project for other spellings, for example 6.28 or 0.785 forms, so nothing is left half-converted.

A test should pin down that behaviour does not change. A target straight up from the player (pi/2) should still give nDribbleAngle 64, and angles just either side of a quarter turn should still fall on the same side of the ±pi/2 branches. The swing position for a fixed f2 and length should match the old result exactly, not just within a tolerance.